The doc comments in the TipoAcaoItensEditor enum are in Portuguese. That includes the summary explaining that the different parts of the code spell each action in several ways, and it includes the per-action summaries. Across the WK.Windows.Forms and related projects, comments should be in English so that every maintainer can read them. Identifiers, enum members and their values must stay exactly as they are.

Right now the TipoAcaoItensEditor enum carries Portuguese XML summaries. The type-level one says this is what ItensEditor asks of the screen, and that several names of one action share a value. Each action also has its own short summary: MostraEdicao shows the item in the fields, RecuperaEdicao reads the fields into the item, Inclui adds the item read with ItemIndex -1, Altera replaces the item in row ItemIndex, and Exclui removes the item in row ItemIndex. The aliases, such as Alterando, Obtendo, e_inclusao and GetObjetoSelecionado, exist because different callers use different spellings. They all equal their canonical member, so I leave every member and assignment untouched. Only the comment text changes, which means no numeric value shifts and callers keep compiling.

I translate the meaning rather than word by word. "ItemIndex -1" and "row ItemIndex" keep the property name so the reader can map it to ItensEditor. The same translation pass covers ItensEditor's own summaries, DataBindActions and several other enums and classes, so I keep wording consistent with those. ItensEditor says "fields" and "chosen item", and I match that. Nothing runtime-visible changes, so there is nothing behavioural to test. The only check is that the build still succeeds and the generated XML documentation still attaches to the same members.